Two placement bugs need fixing and regression tests. A shape placed on a grid whose first cell is already taken must land on a free cell. A limb whose image is turned, for example to 350°, must save joint limits shifted by a correctly signed angle, here −10°.

When JointUtility.getAllJoint saves limits against a child image, it reads transform.localRotation.z and passes it to getZAngle together with eulerAngles.z. Unity may return a quaternion or its negation for the same rotation. For a 350° turn, w is negative and z is positive, so the sign of z probably tells getZAngle the wrong direction. The ±30 limits then get shifted the wrong way instead of by −10. I would rather normalise the quaternion by multiplying z by the sign of w than rework getZAngle, because every caller of getZAngle can then keep assuming w is non-negative. The test builds an "Arm" with a HingeJoint2D and an "Image" child at 350°, and checks for −40 and 20.

MatrixGrabFunction.GetRandomPosition also needs fixing. On a 2×2 grid where only cell (0,0) is occupied (0) and the rest are free (−1), a single-cell shape has to come back at a non-negative x on a free cell. The search probably does not skip taken cells or fall through to the remaining free ones correctly, and I still need to look at how it chooses and falls back. That test pins the result, not the random order.